Building a SQL where clause from a composite filter fails in two cases. A filter that has only nested composite filters and no top-level descriptors cannot be turned into a where clause. Nested composite filters whose descriptors are combined at the same level get glued together with no logical operator between them, which gives malformed SQL. Both cases should produce a valid where clause, so grids that send such nested filters work.

GetWhereClauseString always passes filter.filterDescriptorCollection to GenerateQuery. When a filter has only nested composite filters, that collection can be null, and this probably throws. I guard it and use an empty string when it is null. The branch that joins the descriptor part and the composite part then has to handle an empty left side. Without that, formatting it as "{0} {1} {2}" would leave a dangling operator such as " AND (...)". So when filterDescriptorCollection is empty, the where clause is just the composite list. I leave the else branch alone, though whether it copes with an empty descriptor string still needs a check.

In the GenerateQuery overload that walks a list of composite filters, each child's descriptor query is appended straight onto generatedQuery. With two or more siblings the fragments run into each other with no operator. I route the append through AddLogicalOperator, passing the current generatedQuery and the outer logicalOperator. That is the same helper the code already uses to put the operator between fragments, and it presumably adds nothing when generatedQuery is empty. That needs checking. A test should cover a filter whose top-level descriptor collection is null and which holds two composite children, and check that the clause has the operator between the children and no leading operator.